Getting the system services from the in-process factory fails with a TypeInitializationException because the class's static initialization reads strings from StringTable, which is not supported in that setting. Any system-service call therefore fails, even ones unrelated to licences. The service should be usable without that lookup succeeding.

Today the class in BelreVex.Cfe.Core.Services holds three static string fields, entornoLicenciaTest, entornoLicenciaProduccion and entornoLicenciaHomologacion. They are filled from StringTable.Get when the type initializes. Where StringTable throws NotSupportedException, that failure escapes as a TypeInitializationException. The type is then unusable for the rest of the process, so GetSystemServices itself fails. The values only matter to the licence requests, so it makes no sense for the whole service to depend on them.

I'll turn the three fields into static get-only properties that call StringTable.Get at each use. The names stay the same, so call sites probably compile unchanged. I could wrap the initializers in a try/catch with fallbacks, but that would mean inventing substitute values. Lazy<T> would cache the values but adds noise. A fresh lookup on each use is cheap, and any failure now surfaces only in the licence paths, which is where it belongs. The factory test should now expect GetSystemServices to return a SystemServices instance and not throw. A further test should call a non-licence method such as ObtenerTiposQueImplementanInterfaz and confirm it answers in-process.